When the player picks a plane in the hangar, repaints it and has engine upgrades and part damage saved in the profile, the flight that follows must use exactly that plane. That means its colour, its engine stage (so the top RPM is raised) and the condition of each part. Nothing checks this whole path from hangar to cockpit today, so a regression would go unnoticed. An end-to-end check is wanted that pins it down.

The existing tests in this class already build a profile with `MitProfil`, drive a scripted session through `Flug`, and read back `Profil(dir)`. The hangar and the flight are exercised separately, though. I want one scenario that walks from the hangar entrance to the cockpit. The profile should say the CB 34 is owned, in colour 2, at engine stage 2, with the engine at 60 % and the rudder at 70 %. I am assuming the profile keys follow the meanings my comment gives them. I should double-check those indices against the profile reader before relying on them.

The script clicks CB 34 and clicks Paint twice, and I expect that to cycle back to colour 2. It then leaves the hangar, which should put the pilot at (0, 0, -250), and I split the output on that placement message. In the first part I assert three things: the highlighted colour button is `cessnaFarben2`, the label "Engine level 2" appears, and there is no Lionceau. After boarding the Cessna, I step `NaviKat` three times to reach the PDA's plane page. There I expect "450/3250", because 3250 is 1.25 × 2600 as the stage-2 note says. I also expect 60 %, 100 % and 70 % at their fixed x positions for engine, electrics and rudder.

Finally, profile line 0 must read "5000_0_1_". That pins that nothing about money or state gets corrupted by the round trip. The pixel coordinates and label texts are brittle. They are also the only observable signal of which plane is active, so I accept that. If any assertion fails, the cause is in the hangar-to-flight handover, and that code will need a look.